In Blazor WebAssembly, the synchronous storage calls on the JS-backed local storage service (reading an item, checking whether a key exists, getting the user agent) block on an async JS interop result. This can hang or throw on the single-threaded browser runtime. These synchronous calls need to work reliably in WebAssembly while still behaving as before on other hosts.

Right now GetItem, ContainKey and GetAgent call js.InvokeAsync and then read .Result. In WebAssembly there is only one thread, so blocking on that task can deadlock or fail, because the JS call cannot complete while the thread waits. When the runtime implements IJSInProcessRuntime, it exposes a true synchronous Invoke, and I should use that. I won't make the methods async. ILocalStorageService defines them as synchronous, and changing the interface would ripple out to every caller. So I'll add a type check in each method: call ip.Invoke when the runtime is in-process, and fall back to the existing InvokeAsync(...).Result path otherwise. That keeps Server-side hosting behaving exactly as it does today.

GetItem still returns default for a null or empty string before it deserializes. DelItem and the other methods I haven't looked at probably deserve the same check later. A test should use a mock IJSInProcessRuntime and assert that Invoke is called, not InvokeAsync. A second test should confirm that a plain IJSRuntime still goes through the async path.